Circles and text can now lie in any plane, given by a normal (and, for text, an up vector). The transform class has no way to rotate a world point into a plane's own frame, where its axes become X, Y and Z. That frame is needed to draw, measure and hit-test these entities.

The transform class builds its matrix by appending 4×4 arrays and works out the inverse in ReadyToUse, for Invert and ApplyInversion. It has nothing that takes three axes directly. CircleClass already derives its plane axes from the normal in GetAxes, and TextClass carries both Normal and UpVector. Working the dot products out by hand in each entity would spread the same maths around. A small internal ChangeBasis that appends a pure rotation, with the three axes as the rows of the 3×3 block, zero translation and a 1 in the corner, fits the existing Append pattern. Because the axes are orthonormal, the transposed matrix is the inverse, so the existing inversion path gets back to world coordinates.

The method does not check that the axes are orthonormal. Callers have to pass normalised, mutually perpendicular axes, which is why the summary says so. I still need to confirm that Append's order and the row-versus-column convention map each axis onto X, Y and Z rather than the reverse. Anyone needing the inverse probably still has to call ReadyToUse after appending. A test should check three cases:
- Identity axes leave points unchanged.
- With a circle's GetAxes plus its normal, PointAt(angle) minus the centre maps to (r cos, r sin, 0).
- ApplyInversion returns the original point.